On the built-in report form, several controls do nothing when used. Clicking the button that applies the advanced filter has no effect, and so does the button that clears the quick filter. Pressing Enter in the quick-filter value box or in the find box neither applies the filter nor runs the search. The Find button does not search, and clicking the report status label does not show the report's errors. The code for each of these actions already exists on the form, but none of it runs. Every one of these controls should work again as intended.

The handler methods are all present on the form: cboAdvancedFilters_SelectedIndexChanged, lblClearFilter_Click, txtValue_KeyPress, Find_KeyPress and FindCmd_Click in this file, and ShowReportErrors in the other partial class file. Each has the right signature and a full body. What none of them has is a Handles clause, so unless something calls AddHandler for them at runtime, which I still need to confirm, no control event ever reaches them. That explains why the buttons, the Enter key handling and the status label click all do nothing.

The fix I'm choosing is to put a Handles clause on each method and point it at the control that actually raises the event. Apply advanced filter goes to cmdApplyAdvFilter.Click, clear quick filter to cmdClearQuickFilter.Click, and the two key handlers to txtValue.KeyPress and tbrFindValue.KeyPress. The find button goes to FindData.Click and the error display to lblReportStatus.Click. Several method names don't match their control: the advanced-filter method is named after a combo's SelectedIndexChanged but should run on a button click, and lblClearFilter_Click belongs to a button. I'm leaving the names alone and relying on the Handles targets, because renaming means tracking down every caller first.

Handles only compiles if each of those controls is declared WithEvents in the designer file, so I need to check that. I also need to look for an AddHandler anywhere else that already wires any of these methods. If one exists, the handler would run twice, and for the filter actions that means reloading the report twice. The clear-filter method empties txtValue.Text, and its comment says that reruns the quick filter, so I need to check what handles txtValue's text change and make sure it still fires after this wiring.

For testing, I'd check each binding on its own. Clicking cmdApplyAdvFilter applies the filter, and clicking cmdClearQuickFilter empties a non-blank value. Pressing Enter in txtValue applies the filter, sets Handled, and leaves focus in the text box. Pressing Enter in tbrFindValue runs the search, and clicking FindData searches and focuses grdReportData. Clicking lblReportStatus shows the stored report errors, and each action should run exactly once per event.